When a project shows a team role that it inherits from its client, such as the client's manager, assigning someone through that member's "assign" button overwrites the client's setting instead of giving the project its own. The pick should be stored at the level of the page being edited, and the client's value should stay as it is.

Right now the AssociateSelected callback in TeamGroupMember calls ClientSettingsSrv.Set with the ClientCode, ConceptCode and ProjectCode taken from Member. For an inherited member those codes are the ancestor's, since the client-level row has a null concept and project. So an assignment made on a project page rewrites the client's manager. The component has no way to know which level it is rendered under, so I am giving it a cascading Team parameter called Parent. It will use Parent's codes and keep Section, Key and SubKey from Member. Using a cascading value means the parent markup does not have to pass the team down through every group. Wherever TeamGroupMember is rendered, the code will probably need to supply that cascade, and I still need to check those places.

The test should set the manager at the client level only, render the member under a cascading Team for a project, and assign someone new. It should then check that the project now holds the new pick and that the client's value is unchanged.